The edit permission checks for TabelaCodigoAjusteSped and WEtlTabelaCodigoAjusteSped still ask the central authorization for the older "edit" kind. Neighbouring entities are moving to one consistent set of kinds: update, insert, delete and query. These two checks should ask for the same update permission that the other entities now use. Otherwise the permissions configured for updates may not apply here.

Both methods call BeltaroAutorization.ValidateAuthorization with AuthorizationType.Edit. Each passes a hard-coded entity name string. For headers, each uses the domain service's Headers when a domain service was found, and otherwise Tools.ServiceHelper.GetHttpHeaders(). Elsewhere in the service the same kind of call is being aligned. In LjEtlLorsanexXmlComprasLp, Edit becomes Update and Add becomes Insert. In LjEtlLojaCompras, the *CustomAuthorizationType members become plain Update, Insert, Delete and Query. This file should follow so that every update check names the same kind. I change only the AuthorizationType argument.

The entity strings stay exactly as they are, because the central check matches on that text. The header fallback stays as it is too. I could leave Edit in place and rely on the central check to treat it like Update. That would keep two names for one permission. I can't tell whether Edit would even stay meaningful there, so using Update directly is clearer. I still need to look at how ValidateAuthorization maps each kind. If it looks up permissions differently for Edit and Update, users set up under the old kind could lose or gain access. I also need to search for any remaining Edit or Add uses in the files not yet touched.

A test should pin down three things. Both checks must request Update with the unchanged entity names. Headers must come from the domain service when one is present, and from the HTTP request otherwise. A caller with update permission must be authorized, and one without it must be refused.